When I pin a release as a game's winner in the preview table, the preview shows it winning. The real sort run ignores the pin and picks by scoring instead. The run should keep the winners the table showed, so that what I preview is what gets sorted.

Today the method on MainViewModel that builds the run's SortConfig copies the cloned Settings into a new SortConfig and returns it directly. The pins live only in PreviewTableViewModel's private _pinned set, so the run never sees them. OneGameOneRomSelector calls Choose with null for the forced winner, so scoring alone decides each family. To fix this I let FilterConfig carry a PinnedItemKeys set, empty by default. The selector looks up a family member whose SortSelection.GetItemKey is in that set and passes it to Choose. In the view model I build the config into a local and set config.Filters.PinnedItemKeys from a new PinnedKeys property on the table.

That property returns a copy with the ordinal comparer rather than exposing _pinned itself. Pinning after a run starts should not change the set the run holds. If a family has no pinned member, FirstOrDefault gives null, which keeps the old behaviour. Choose will probably need a look for the case where two members of one family are pinned, since only the first one is passed. The test pins a loser, executes, and checks that the single file in Dst is the pinned item's source file name.